Tapping the skip button several times quickly can trigger the scene transition more than once. The button is meant to act once and then ignore further taps, but it stays live during the 0.3-second wait for the sound effect. Separately, the "fadein" emoticon animation does not visibly fade in. Both should behave as intended.

In Skip, the sound effect plays and a coroutine waits 0.3 seconds before activating the NoSkip child, disabling the UIButtonMessage on SkipBtn, and calling GoNextScene. Since the message component is only disabled inside the delayed callback, every tap during those 0.3 seconds starts another coroutine, and each one eventually calls GoNextScene. I will disable the UIButtonMessage right away, before starting the coroutine, and keep the NoSkip activation and the scene change inside the delay so the sound still gets its time. I considered a guard flag, but the component is already the mechanism the class uses, and disabling it earlier is the smallest fix. A test should tap twice inside the delay and check that GoNextScene runs once. The doc comment also needs to say "before" instead of "inside".

For the "fadein" branch, the code calls iTween.FadeTo toward alpha 0, which is a fade out. I will use FadeFrom from alpha 0 instead, so the emoticon animates up from transparent. I will also call SetActive(true) on _emoticon first, because it is probably inactive at that point and would otherwise stay invisible. The wait of `time` seconds stays the same.